On the screen that sends a message by e-mail, a user who chooses "Enviar Como" and "Tipo de Mensagem" with the keyboard, moving down the list with the arrow key and confirming with Enter, should have the message saved with exactly those choices. Today there is no check that keyboard choices survive until Ok, and a type mismatch when a combo's value is set back, like the one in the bank account screen, would quietly lose them. The message screens' tests should cover this keyboard path so any such regression is caught.

The message screens' tests drive each form the way the program opens it. They use company numbers to keep their data apart, and the header says those are 781 to 783. The helpers already type into text boxes, click buttons, focus controls, and through `Executa` call a private routine of the screen by reflection. Nothing lets a test press a key, though, so the path a keyboard user takes through a combo box is untested. In that path, Down moves the selection and Enter fires whatever KeyDown or KeyPress handling the screen has.

That path is where I expect trouble. If Enter reassigns the combo's value with a value of the wrong type, the combo may select nothing or fall back to another entry. The message would then be saved with a mode or type other than the one chosen. The bank account screen sets `CboBanco.SelectedValue` from `CStr(gBanco)`, and I am changing it to pass `gBanco` as it is, probably for the same kind of mismatch. Whether `MovimentoEnviaMensagemEmail` does something like this in its Enter handling still needs a look. Either way, the test should pin down the visible outcome rather than one particular cause.

I need a way to send keys. `SendKeys` depends on the window being in the foreground, which is unreliable in a test run. Calling `OnKeyDown` directly would skip the native combo behaviour that makes Down change the selection. Setting `SelectedValue` from the test would bypass the user's path altogether. So the new helper takes the form's `ActiveControl` and invokes `Control.WndProc` by reflection, first with a key-down message (&H100). If a character is given, it follows with a char message (&H102), so KeyPress handlers run as they would for a real Enter. After that it pumps events, as `Executa` does. The test reaches each combo with the existing `Foca` helper, so `ActiveControl` is the list being exercised.

For data, the test uses company 784 and updates the header to read 781 to 784. It inserts two users in `UsuarioComunicacao` on the communication database, and two rows each into `TipoEnviarMensagem` and `TipoMensagem`, so each list has something below its first entry. Other rows may also be in those tables, so the test does not hard-code the expected values. After Down, it records each combo's `SelectedValue` before pressing Enter, and it compares the saved row against those recorded values. This makes the test independent of list order and of whatever else is in the tables.

After choosing both lists, the test types a subject and a body, clicks Ok and closes the screen. Ok also queues an e-mail, as the existing test's comment notes, so the test deletes the `EmailEnviado` rows for company 784 to stay out of the e-mail queue tests. It then reads `[Enviar Como]` and `[Tipo de Mensagem]` from `MovimentoMensagem` by the unique subject.

The assertions come in two steps. First, exactly one row was saved, with `Telas.Mensagens` joined as the failure text, so that if a validation box blocked the save, its text explains why. Second, the two saved columns joined together must equal the two recorded choices. That pins down that the Enter keystroke neither reset the combos nor left them without a value between the choice and the save.